Several lobby screens can't be reached from the UI. The quest popup opens only from code, not from the lobby's quest button. Its per-quest cancel buttons and the extra-reward claim do nothing. The league button opens no rankings. All of these should work from clicks, the way a player would use them, so they can be exercised end to end.

Today the lobby wiring builds the QuestPopup and wires only each quest row's claim click and the Close button. There is no cancel button per row, the extra-claim object isn't parented or clickable, and nothing hooks "QuestButton" on the lobby canvas, so tests reach the popup through POPUP_DEFINE.Add and call CancelQuestForNetwork and ExtraClaimQuestForNetwork directly. The popup now has OnClickCancel(index), OnClickExtraClaim and a goExtraClaim object that InitPopup shows once extraGoalProcess reaches 3. So inside the existing loop I add a "Cancel"+i button using the same Button helper. I reparent goExtraClaim under p.Switch so it is found by name and hidden with the rest of the popup, then wire its click. The quest button just queues QUEST_POPUP, the same as the tests did by hand.

For rankings I register a RankingPopup alongside the others. It fills txtRows with five "Row" children and txtWorldRanks with three "WorldRank" children through Wire.Set, gets an OnClose button, and is hooked to Lobby.leagueButton so clicking it queues RANKING_POPUP. Reusing the Popup/Button/Wire helpers keeps it consistent with the neighbouring popups rather than adding a one-off scene. Tests should click QuestButton, check that goExtraClaim is hidden before three claims and visible after them, and check that Cancel0 swaps the quest and its text. They should also check that leagueButton shows the three world ranks.